When several event scores are queued, submitting sends only the first one, but when the server responds, every score that was queued at submit time gets cleared. The unsent scores are lost. Also, submitting with nothing to send leaves the client stuck in a "waiting" state. Unsent scores should stay queued, and an empty submit should not block later submits.

Right now SubmitScoresNow copies the whole queue into TheseScoresAreSubmitting but fires DoSendScoreRequests only for Requests[0]. The completion handler, ServerRespondedToSubmitScores, uses that list to decide which queued entries to remove. So it drops scores that never went out. Separately, IsWaiting is set to true before the check for Requests.Count() > 0. When there are no requests, no send happens and no callback runs, so the flag probably never resets.

I'll keep the one-request-at-a-time design and shrink TheseScoresAreSubmitting to its first element, so the completion handler removes only the score that was actually sent. Sending all requests at once would need a rework of the callback and of IsWaiting. I'm also moving IsWaiting = true into the non-empty branch. It still has to come before the send, because a failed send calls back synchronously.

The trim assumes TheseScoresAreSubmitting has at least one entry whenever Requests does. I still need to check that the two lists line up one-to-one. I'll also update the doc comments.

Tests should cover three cases. With three queued scores and a successful response, two should remain queued. With a failed response, all three should remain. With an empty queue, IsWaiting should stay false.